On point charts, the legend markers are taken from the chart series at the same position as the legend entry. That can fail or show the wrong marker when the series list does not line up with the legend entries. Each item's final scenario value also never gets recorded for later use.

For point charts, each legend custom item copies MarkerStyle and a doubled MarkerSize from _fxChart.Series[numItem]. That assumes a series already exists at index numItem and belongs to that item. When the series count or order differs from the legend items, this probably indexes past the end or picks up another series' marker. The comment already says each series got its marker from its own index. So I derive the legend marker the same way, with CVChartCapturer.IntToMarkerStyle(numItem, false), and double CVChartDefaultSettings.DefaultMarkerSize. That removes the dependency on series order. I still need to check that the series themselves use IntToMarkerStyle with false and the default size. If they don't, or a series size is ever changed later, the legend would drift from the plot.

Separately, scenarioValues[numItem] is never filled. I store the last element of oValues right after rounding to _Chart.Decimals, so consumers see the rounded value. I should confirm that scenarioValues is sized to the item count and that nothing relied on the old unrounded or empty value. A test should check that point-chart legend markers match their series by index, and that scenarioValues holds each item's rounded final value.